On the assembly/disassembly bill screen, an open bill can lose its stored detail lines. This happens when another bill is opened from the list into the screen already showing, for example after editing and saving one bill and then opening a second one. The lines are cleared and rebuilt from the BOM. Loading any saved bill should show exactly the lines it was saved with, whatever version it uses.

Right now RefreshBill detaches xfComBoxBOMVersions_SelectedIndexChanged around base.RefreshBill. That stops the rebinding of the master row, which moves the version combo, from firing the handler, which clears and regenerates the detail lines. OpenCurrentBill has no such guard. When a bill is opened from the list into the shown screen, the bound version list moves and the handler runs, so the saved lines are replaced. I think the refresh path reloads through OpenCurrentBill, and that is why the guard belongs there. Moving the detach/attach from RefreshBill into OpenCurrentBill, around base.OpenCurrentBill, covers both refresh and opening from the list. It also avoids detaching twice, and a double detach would probably leave the handler attached twice after the re-add. I still need to confirm that base.RefreshBill really goes through the override.

The sibling assembly view in the other file gets the same treatment. The comment in RefreshBill should say the guard now comes through OpenCurrentBill. A test should open a V1 bill, modify it and save it, then open a V2 bill into the same screen. It should assert that the V2 bill keeps its stored lines and that the V1 bill's finished quantity stays as saved.